Several member names on the Player script are misleading or misspelled, which makes the code harder to read and search. The star counter behind the star popup is named as if it held a string, although it is an int that returns to zero on every 12-star combo. The layer-9 collision counter, timesHitTtrack, has a doubled "T". The accelerometer input handler, handleUserInputTACCEL, has a stray "T". The ad-showing check in the online leaderboard handler also carries a needless cast. Clearer names are wanted, with gameplay, scoring and input behaviour left exactly as they are.

The int starsCollectedString counts stars since the last combo. It goes up next to currentStarsCollected on every star pickup. It is set to zero when currentStarsCollected reaches a multiple of 12, and again in the reset code. Its value is passed to the popup's activate call. The "String" suffix hints at text, which is wrong and clashes with the doc comment above it. I'll call it starsSinceCombo, which says exactly what it holds. timesHitTtrack goes up whenever a collision's layer is 9, and timesHitTrack is plainly what was meant. handleUserInputTACCEL is the tilt handler that setHandleUserInputState assigns when GameSettings.i.accelometer is on. Its twin is handleUserInputTOUCH, so handleUserInputACCEL reads naturally. I'm leaving the accelometer setting alone because it lives in another class and is outside this cleanup.

onClickDeadLeaderboardOnline has one more oddity: the explicit (bool) cast on CBUIManager.i. If CBUIManager derives from a Unity object, as a manager with a static instance probably does, the implicit bool conversion already covers the null and destroyed check. Dropping the cast should then change nothing. I still need to confirm the base type so it keeps compiling. Otherwise the early return while an ad is showing stays as it is.

Two of these are public fields, so the rename reaches past this file. Any other script that reads starsCollectedString or timesHitTtrack has to be updated, and I'll search the whole project for both. GameTests asserts the track-hit count after "hit 9" and must use the new name. Since they are public fields, Unity may serialize them in scenes or prefabs. A rename would then drop any stored value. For starsSinceCombo that seems harmless, because the reset code zeroes it anyway. I should still check whether any asset stores a value for timesHitTtrack before counting on the same for it. I'm not adding alias properties or keeping the old names around. The point is to get rid of the confusing names, and these are plain counters, not an outside API. The handler is private, so it only needs fixing in this file.

Tests should show that behaviour is unchanged. The existing assertion that one layer-9 hit gives a count of 1, with the state still RACE, should pass under the new name. It would also help to pin down that starsSinceCombo returns to zero when currentStarsCollected reaches a multiple of 12, and that points go up by the extra 40 at that moment. A test should also confirm the counter is zero after a reset.